The kernel's locator operations no longer build against the client library. Capabilities, fetch, geocode, match, rectify, reverse geocode and the three mergeable operations still set result codes, projection statuses and trace operation types under names that the published client enumerations do not define. The kernel should report outcomes with the names the client contract actually defines. Behaviour must stay the same: an unknown target, a missing projection engine, a failed projection and a successful projection should each still be reported as distinct outcomes. This matters because callers and serialized responses depend on those client codes.

Today each public operation in this class follows the same pattern. It instantiates a target. If that fails, it returns a fresh result carrying an "invalid target" code. Otherwise it runs the target and, on success, stamps its own coordinate system with a "no projection necessary" status. If the caller asked for a different system, it hands off to a CloneAndProject helper. Each helper marks the result as "conversion mechanism not available" when `_CoordinateConversion` is null, as "client-side projection occurred" after converting, and as "projection failed" in its catch block, where it also restores the original coordinate system. The names the class uses for these states, such as `InvalidTargetElementOrKeyDataset`, `NoProjectionNecessary`, `PostRequestClientSideProjectionOccured`, `ProjectionFailed` and `Mergable*`, do not match the client enums. Those enums expose `NotRequired`, `NotPossible` and `NoProjectionEngineSupport` for projection status, and names like `SingleRecord`, `ManyRecords` and `MethodNotSupported` elsewhere. So the file fails to compile.

The fix is to point every reference at the client's vocabulary. The mapping is one-to-one. The invalid-target codes become `UnrecognisedTarget` on each result enum. The capabilities success becomes `CapabilitiesListed` and the geocode success becomes `GeocodeSuccessful`. The reverse geocode failure becomes `GeneralErrorResult`, and its input-point conversion failure becomes `InputPointCoordinateConversionFailed`. Projection statuses become `NotRequired`, `Transformed`, `NoProjectionEngineSupport` and `NotPossible`. The trace operation types become `MergeableGeocode`, `MergeableRectify` and `MergeableMatch`. The client enums are the contract: they are XML-typed in the locatorhub namespace and carry explicit numeric values. Keeping private aliases or casting integers in the kernel would only hide the mismatch, so I change the kernel rather than the enums.

The one rename that changes a condition is in geocode, where stamping, score rounding and projection run only when `TypeOfResult` equals the success code. That gate now tests `GeocodeSuccessful`. The postcode matching method now also reports a unique hit as `GeocodeSuccessful`, so its results keep being rounded to two places and projected. Every other target probably needs a look too: any that signals success under a different code will silently skip projection and keep whatever coordinate system it set itself. Match, rectify and fetch gate on a non-null record or table, not on a code, so they are unaffected.

Reverse geocode is the case to watch. Both the unknown-target branch and the cancel branch report a general failure, with the cancel comment saying no separate cancel code is used. I keep that behaviour and map both branches to `GeneralErrorResult`. That member is being added to the reverse geocode and fetch enums with value 1, alongside `Unknown = 0` on `CoordinateProjectionStatus`, which other code relies on for fetched records. The client already offers `OperationCancelled`, but switching to it would change behaviour, so it is out of scope here.

The three mergeable operations pass several arguments to `InitialiseTrace`, and the match variant passes even more. That only binds if the trace method takes `params Object[]`, and its signature is gaining `params`. I still need to check that the trace switch has cases keyed on the new `Mergeable*` names, and that no other callers reference the old members.

Tests should pin down the observable codes rather than the names. Each operation given an unknown match term should return `UnrecognisedTarget`, except reverse geocode, which should return `GeneralErrorResult`. A same-system success should report `NotRequired`. A cross-system success should report `Transformed` with the requested system. A null conversion engine should yield `NoProjectionEngineSupport`. A throwing converter should yield `NotPossible` with the original system restored. A geocode score of 87.456 should come back as 87.46 whether or not it is projected.